In the inscription badge helper, the local that holds the badge transform is called `old`. That name is misleading: it stays in use after a fresh badge object is created and its transform is assigned to it. The helper's behaviour is fine. Only the name needs to describe what the variable holds, so the method reads correctly when someone next touches the inventory badge code.

Right now `Badge` looks up a child named "OCT_InscriptionBadge" under the given image and stores it in a variable called `old`. If `kind` is null, it hides that child when one exists and returns. If no child exists, it creates a GameObject with RectTransform and Image, parents it, and assigns its transform back to `old`. It then anchors the new object to the bottom-right of the icon and turns off raycasting. Either way, it activates the badge and sets its sprite from `Plugin.Items[kind]`. Because the variable can hold a brand-new object, `old` is simply wrong, so I want to rename it to `badge`.

I'm only renaming. The lookup string, the anchors, the null-kind early return and the sprite assignment all stay the same. I'll rename the local consistently across the branch that hides the badge, the branch that creates it, and the final activation, and keep `icon` as the name of the GameObject. The same naming cleanup is happening elsewhere in the project as well. There's no behaviour to test beyond a compile check that every `old` reference is gone. A quick in-game check that badges still appear and hide would confirm nothing changed.